The product selection grid no longer hides its internal columns correctly. The product data now carries different property names, such as purchase price, sale price, min/max values, validity and last-update timestamp. The grid lookups by the old names no longer match. Either the form fails when it loads the products, or the grid exposes raw pricing and technical fields to the operator. Only the intended columns should be shown, as before.

Right now the grid setup hides its non-display columns by name: precoCompraProduto, precoVendaProduto, precoVariavelProduto, valorMinimoProduto, ValorMaximoProduto, valorIncrementoProduto, validadeProduto, ultimaAtualizacaoProduto and EstadoProduto. The product type bound to gridProdutos probably renamed these members to vlrPrecoCompra, vlrPrecoVenda, vlrPrecoVariavel, vlrMinimo, vlrMaximo, vlrIncremento, validade, datahoraAtualizacaoProduto and estadoProduto. With auto-generated columns, Columns["oldName"] then returns null, and setting Visible on it throws. The fix is to point each lookup at the new member names. Note the case change on estadoProduto: a string key that differs only in case is risky, so I match the casing exactly rather than rely on the collection's lookup behaviour.

I could hide columns by index, or turn off auto-generation and declare only the visible columns. Either would be sturdier, but both are a bigger rewrite of this form. A straight rename keeps the existing pattern. I still need to check the names that stay the same (codigoOperadora, codigoProduto, valorRecarga, qtdeEstadosProduto, modeloRecarga) against the current type. I also need to search other forms for the old names. A test should load the grid with sample products. It should check that it loads without an exception and that only the intended header columns are visible.